The UI tests leak the main window's list refresh timer into later tests on the same thread. It keeps ticking after a test finishes with its main window, and after dialog tests that ran with no main window. A test's leftover state should not spill into the next job. As it stands, later tests can fail in ways that depend on which tests ran before them.

Today `Finish` only disposes the form and pumps `Application.DoEvents`. The list refresh timer is stopped in `FormClosing`, and `Dispose` alone never raises that. If Options restarted `RefreshTimer` after start-up had disposed it, the timer keeps ticking into the next job. The obvious fix would be to call `Close` instead, but that brings up the closing prompts `Finish` exists to skip. So I stop `form.RefreshTimer` explicitly before disposing.

The other source is quieter. Dialogs used without a main window read the decimal separator through the main form's default instance. That silently creates a hidden main form on this thread, and it carries its own refresh timer. Setting `My.MyProject.Forms.ZalvoNia` to `Nothing` should dispose that instance. That needs confirming in the generated `My.Forms` setter. The detail-dialog tests in `DetailJobTests` have to call this at the end, after their `Using` block. A test should pin down that no refresh tick runs during a job that follows one of these tests.